The market data sync today reads only from the server. When an MT5 terminal is connected, the app should read snapshots from the local terminal through the EA collector, at the collector's polling rate. History backfill should page from whichever source produced the current ready batch. Batches from a previous connection, or from the wrong source, must not count as current. Startup also needs a way to hold off history backfill until it is explicitly turned on.

MarketDataSyncService already has an internal constructor. It takes a fetch delegate, the ServerMarketCache, the CurrentMarketSymbol, an interval, a clock and, judging by the extra argument, a per-symbol interval selector. The public constructor above it wires DefaultInterval and DateTime.UtcNow to a server-only fetch. I'll add another public constructor that takes the API client, the EaMarketDataCollector and a deferHistory flag, and chains to the internal one. Its fetch checks collector.IsConnected at call time and picks CaptureAsync or FetchServerAsync. CaptureAsync's result gets a null-forgiving operator, which I assume holds while the collector stays connected. The interval selector returns EaMarketDataCollector.Interval when connected and DefaultInterval otherwise. Deciding per call, rather than fixing the source once at construction, lets the service follow connects and disconnects without being rebuilt.

History must come from the source that produced the batch. So the MarketHistoryBackfill delegate routes on batch.SourceId: the collector's ReadHistoryAsync for EaMarketDataCollector.SourceId ("mcp-local"), api.GetHistoryAsync for anything else. I forward its StatusChanged and Error events to the service's own events. The _isCurrentSource predicate also needs care. While connected, a batch counts only if it is local and its BatchId starts with the current ConnectionId plus ":", so data left over from an earlier connection is rejected. While disconnected, any non-local batch counts. _historyEnabled starts as !deferHistory, and EnableHistory turns it on later. Tests should check source switching, history routing, rejection of batches from a stale connection, and that deferred history stays idle until enabled.